Dragging a stack onto a slot that holds the same kind of item merges the two with no regard for the item's per-slot maximum. Two stacks of 45 and 40 stones become one stack of 85, even though a slot should hold at most 50. A merge that would overflow the slot should not happen, and the two stacks should swap instead. A single item dropped onto a slot that is already full should not be added to it either.

In MoveInsideInventory, when the target slot's ItemHolder is non-null and IsSameStackType matches the dragged holder, the code adds the source Amount to the target and removes the source holder from InventorySlot.BaseInventory. The comment there says outright that there is no stack limit. The branch for a dragged holder with Amount of 1 does the same unconditional add. Item.MaxInSlot is exposed on the item, so the fix is to make each merge branch depend on the result fitting. In the general case that means the combined amount is at most MaxInSlot. In the single-item case the target's Amount must be strictly below MaxInSlot. When the condition fails, execution falls through to the existing non-merge path, which I expect to be the swap. I am not adding partial transfers that top the target up and leave a remainder, because that would need new split logic.

Edge cases: an exact fill (combined amount equal to the max) must still merge, and one over must not. Tests should cover 45 onto 40 with a max of 50, which swaps. They should also cover a full 50 in a quick slot dropped onto a 1 in the bag, which swaps as well. The comment needs rewording to say that stacks swap when the sum does not fit.